The action methods in VirtualHealthCardWriteController each put the mediator result into a local variable named result and then return it on the next line. The variable adds nothing. Other controllers, command handlers and the error helper in the project do the same thing, so the style is repeated everywhere. I want these write endpoints to return the mediator's result directly. Each endpoint's route, binding, return type and behaviour must stay exactly as it is. The goal is shorter, uniform code that is easier to scan.

Right now each write action, including WriteTreatmentCode, WriteTreatmentCodeForIcd10, WriteTreatmentFee, the signature write and WriteMultiPrescriptionSignature, awaits _mediator.Send with the bound command and the cancellation token, stores the result in a local called result, and returns it. Nothing reads, logs or changes that local in between. It is leftover ceremony, and the same pattern turns up in the read controller, the command handlers and the CreateError helpers.

For each of these actions I will return the awaited Send call directly. I am keeping the await and the async signature rather than returning the Task from Send without awaiting it. Eliding the await would change how exceptions surface, and all of these methods are declared as async Task of a concrete result model. This edit is meant only to tidy the code, and it should not change behaviour. The comment about single and batch signature commands being handled independently still applies, so I will leave it where it is. The [Bind] attributes, Route attributes and CancellationToken defaults all stay the same.

There are no real edge cases. Evaluation order and exception flow are identical, because the await expression is now simply the return operand. I am making the same cleanup in the read controller, where the Instance commands are now passed straight into Send, and in the handlers that build result models. The Big5 and try/catch paths in the read controller still use a local because the result is serialized or wrapped in Ok afterwards. No new tests are needed. The existing endpoint tests, if there are any, should still pass unchanged and confirm that each route returns the handler's model unaltered.